The IFC viewer has a public factory that builds a converter from model objects to drawing IFC entities. That job belongs to the architecture plug-in, which is being moved to its own `Pelvira.Architecture.IConverter<BaseObject, IMcIfcEntity>` contract and now builds that converter itself. The viewer should keep only the converter its own view uses, and that view must still show attributes and properties without representation, placement, owner-history and unit-context data. Dropping the public entry point keeps the viewer's surface small. It also leaves one place that decides how drawing entities are made.

Today the viewer has a private `CreatePropertyProvider` helper. It makes an `IfcPropertyProvider` that includes attributes and properties and ignores "RepresentationContexts", "Representation", "ObjectPlacement", "OwnerHistory" and "UnitsInContext". Two callers use it. The first is the private `CreateConverterFor(Model, ModelGeometryAccessor)`, which builds the `IConverter<BaseObject, IfcItem>` for the view. The second is the public `CreateConverterFor(Model, IFactory<IMcIfcEntity>)`, which returns an `IfcToMcIfcEntityConverter` on `model.GeometryAccessor` with a body style provider over a first-material provider.

The plug-in now builds its converter in its own private `CreateConverterFor`. It types the result as `Pelvira.Architecture.IConverter<BaseObject, IMcIfcEntity>`, and `IfcToMcIfcEntityConverter` implements that interface. The viewer assembly grants `InternalsVisibleTo("PelviraArchitecture")`. So the public viewer factory probably has no callers left, and I still want a search across the solution to confirm it. Once it goes, the helper has a single caller. I inline its body into the view's `CreateConverterFor` rather than keep a one-use method.

I considered making the helper internal so the plug-in could reuse the same ignore list. That would tie the plug-in back to a viewer detail it is meant to own. Whether the plug-in's converter applies the same filtering still needs a look in its own code.

The ignore list must stay exactly the same, entry for entry, or the view starts listing placement and history data. Project handling and the style provider in that method stay as they are. A test should convert a model through the view and check two things: none of the five attributes appear, and ordinary attributes and properties still do. A plug-in import test should check that entities still come out with their properties.